When a seller's ticket is saved and later reloaded, the end-of-ticket "#" mark can land one slot past the last saved line. That can bring back a stale extra line, and it throws when a full ticket reaches the array's upper bound. The reloaded ticket should match exactly what was saved.

The save routine copies each row of lstTicket1 into Vendedor(NVendedor, i), including NoCobrar from the row's back colour. It then writes the "#" end mark at index lstTicket1.Rows.Count. CargaVendedor stops at the first "#" or Nothing Concepto. So whatever sits in the slot just before the mark gets read back as a ticket line. I need to confirm the loop's upper bound. I expect it skips the grid's last row, probably the empty new-row placeholder, so the last saved line is at Rows.Count - 2. If that holds, the slot at Rows.Count - 1 keeps leftovers from an earlier, longer ticket, and they reappear on reload. The current comment also admits the write fails unless the array's second dimension exceeds Rows.Count.

The fix is to put the mark at Rows.Count - 1, right after the last saved line, and update the comment to say the array only needs to reach Rows.Count - 1. I'd rather move the mark than clear the gap slot, because CargaVendedor then stops exactly where saving ended. If the loop really runs to Rows.Count - 1, this would overwrite a real line, so checking the loop bound comes first. A test should save a long ticket, then a shorter one for the same seller, reload, and assert the row count and contents match. It should also cover a ticket that fills the array.